Opening a second string-format editor fails. Each editor registers an attached property named "ListenAttachedFormatString" under the StringFormatEditor owner type. WPF/Silverlight allows a name to be registered only once per owner type, so the second registration throws. Every editor instance should work and keep writing the value back when the control's FormatString changes.

Right now the editor binds the control's FormatString to an attached property whose change callback calls WriteValue. The attached property is registered with RegisterAttached inside the per-instance setup. That means every new StringFormatEditor registers "ListenAttachedFormatString" again under the same owner type. The first instance works, but any later one hits a duplicate-name registration, which probably throws. A single static property won't do either, because the callback captures `this` to call WriteValue on that particular editor.

The simplest fix that keeps the per-instance callback is to give each registration a unique name by appending a Guid in "N" format. Registrations then pile up for the life of the process, but they no longer collide. NumberFormatEditor has the same pattern and gets the same fix. The comment should also stop claiming the name is shared. A test should create two editors, confirm the second doesn't throw, and check that changing FormatString triggers WriteValue on each editor.